In the card-selection panel under UI.Ready, and in the similar card, tag, equipment and event code around it, local names carry no meaning. There are `cards1`, `cards2`, `x` and `y`, and `UpdateUi` takes a parameter called `card` that holds a selection index rather than a card. A reader has to trace each line to learn what a list holds. These names should say what they hold, and behaviour must not change.

In the ready-screen card panel, `UpdateUi(int card)` stores its argument in `_index`. `UpdateCardsData` reads `_index` to decide which rarities are allowed: `Rare == 1` on one branch, 1 or 2 when `_index == 1`, and every rarity otherwise. Since the value is an index, I'm renaming the parameter to `index`. `UpdateCardsData` assigns the config list to `cards1` and then builds `cards2` from cards the player owns, meaning `Cards[Number] == 1`, that also pass the rarity filter. I'll iterate `JsonDataMgr.SkillConfig.card_config` directly and call the result `owned`. When `chooseTags.Count == 0`, `_cardsData` becomes that list. Otherwise the tag filter loops over it. The rename touches both of those uses and must change neither path.

The same cleanup fits the sibling code. In the general card list, `x` and `y` become `all` and `matched`. The tag picker's `UpdateUi` gets `index`, and its list and loop variables are renamed to describe tags. The equipment skill list becomes `skills`, and the event handler's roll and battle locals get clearer names too. I'm keeping the existing logic exactly as it is, including the unfiltered path that hands out the shared config list and the listeners that stack up. Any fix there is separate work. A test should pin down that each `_index` value still produces the same rarity set, and that the results with and without tags are unchanged.